A condition string with an opening double quote and no closing quote makes the macro tokenizer throw. For example, `#if A == "A` followed by a newline currently crashes the preprocessor. It should tolerate this: treat the unclosed string as a literal running to the end of the input and keep processing the block, instead of failing.

When the tokenizer sees `"`, it computes `end` by counting characters after `start + 1` until the next quote. With no closing quote, `end` reaches `input.Length`. The literal slice `input[(start + 1)..end]` is still in range. The following `input[(end + 1)..]` then starts one past the end and throws, and the existing comment even says so. The literal itself comes out correctly; only the step that skips the closing quote fails.

The smallest fix is to clamp the start of the remaining slice with `Math.Min(end + 1, input.Length)`. The leftover input becomes empty, and the loop probably ends naturally. I prefer this to raising a syntax error because the wanted behaviour is lenient. I also need to update the comment so it no longer describes a crash.

A test should run the preprocessor on `#if A == "A` followed by a body and `#endif`. It should check that no exception escapes and that the output text keeps the body with the directive lines blanked.